Code that reads the player's hero and item data reaches those stores through a mix of imports: some files pull in `DB`, others `game.DB`, and some `Main` for `MainDB`. With the store classes being gathered under one namespace, these files need to refer to them in a single, consistent way, or they will stop compiling or bind to the wrong type. The hero intimacy view and its neighbours should behave exactly as now: the same hero list, item counts, slider cap and rank badges.

The hero view currently calls `NewHeroDB.GetHeroList`, `NewHeroDB.GetHeroRank`, `ItemDB.GetCountByTid` and `ItemDB.GetItem` as bare names. It relies on `using DB;` and `using Main;` at the top of the file. Elsewhere the same stores are imported as `game.DB`, and `MainDB` is used bare. The data classes are probably being grouped under one namespace, so these scattered imports become wrong or ambiguous. The file sits inside `namespace game`, so a bare `DB` prefix can resolve to a nested `game.DB` before a global one. I would rather every call site say where the store lives than depend on that lookup order.

I could instead swap one `using` directive for another in each file. But that keeps the dependency invisible, and the store names could still clash with other types. Qualifying each call as `DB.NewHeroDB` or `DB.ItemDB` keeps the calls explicit and lets me drop the old imports. The view does not appear to use `Main` for anything else, but I need to confirm that before dropping `using Main;`. I also have to apply the same qualification in the formation, shop, hero item, pray card, item-get-way, item sync and nickname files, including `DB.MainDB` for the player name.

Nothing should change at runtime. A test or manual check should cover a few cases. Opening the view with no argument still lands on `list[0]` of the hero list, which must not be empty. The slider cap for item 602 stays the smaller of the owned count and the remaining `num`. The item name for 602 still fills in. A rank of -1 still leaves the rank controller alone. Beyond that, the whole project has to compile cleanly.